Two problems come up when a marker is scanned in the AR scene. If no product has been chosen first, the marker shows nothing. It should show the first product from that marker's pack in the config. Also, if a product's load is cut short because the marker is lost partway, the next product opened inherits leftovers from that unfinished one. Users should get a clean product every time.

In the marker-found path of AssetController, a fresh VisualProduct is built only when currentVisualProduct is null. A load that was interrupted leaves a non-null but half-built VisualProduct. When the next product is opened, for example through a deep link after resuming the app, it reuses that object. Stale parts then carry over, such as an occluder mesh. The fix is to also start fresh when the existing product is not isInitiallyLoaded. I prefer that to tearing down the object on tracking loss, because the rebuild check already sits here. Separately, when currentProduct is null there is nothing to show. The marker's TrackableName can key into markerProducts, and I can download the first entry via DownloadProductData before the existing "already loaded skips the download" logic runs. A marker name missing from markerProducts must just fall through, and I need to guard for that.

The tests should pin down three things. First, starting straight into SDARScene and finding the marker names the visual object "p1001". Second, for the cut-short case, I track for a few frames, lose the marker, and find it again. I check that the swatch lists come out with 2 swatches each, then switch to p1002 through the url pref and a pause/resume cycle. Third, once p1002 is current and found, the occluder's MeshFilter must have no sharedMesh left over.